Loading a stock movement item with its full product details drops items whose product has no composition record. A plain product, one not assembled from other products, has no active composition row, so its movement items vanish from any screen or report built on the complete movement-item query. Those items should load with their product, seller, till and detail data like any other, with composition data empty when none exists. Items whose product, seller, till, unit, class, brand, grade or other required row is missing should still be left out.

The joinForMovimentoProdutoComplete method builds one long chain of INNER joins: product, seller, till, unit, class, brand, grade with its size and colour, composition, and nutritional information. The composition join links ProdutoDR.Ide to ProdutoComposicaoDR.Produto__Ide and adds a condition that the composition Status is not EXCLUIDO. Because it is INNER, a product with no composition row, or with only deleted ones, produces no output row, so the whole movement item is filtered out. That is wrong for ordinary products, which never have a composition, and it is the cause of the missing items.

The fix is to make only that one join LEFT through SqlJoin.TIPO_JOIN.LEFT and leave every other join INNER, since the summary comment says missing product, seller, till, unit, class, brand or grade rows should still exclude the item. I also need to check where the Status condition ends up. The text is appended right after the SqlJoin.join call, the same way the grade join adds its status filter, so it probably becomes part of the ON clause. That works with a LEFT join: deleted composition rows simply fail to match and the item comes back with null composition columns. If SqlJoin.join closes the ON clause in some other way, the condition could act as a WHERE filter and cancel the LEFT join, so I want to confirm what it generates. I also have to update the summary comment so it no longer says every join is INNER.

Whatever maps these rows into objects probably has to accept null composition fields now, and that still needs a look. A product with several active composition rows already returns one row per composition, and this change does not affect that. A test should cover three cases: a movement item whose product has no composition comes back, one whose only composition is deleted also comes back with empty composition data, and an item with, for example, a missing seller is still left out.